When the server cannot be reached, the campaigns panel of the gadget misbehaves. Opening Campanhas with the network down and then trying a search produces an error, and the busy indicator can stay on for good. Summaries and messages show the same weakness. The panels should fail quietly: no error, no stuck busy overlay, and they should work again once the server is back. The existing test that checks campaign order refusals should also show that a corrected quantity goes through.

The flyout's completed handlers read e.Result.VALOR without checking e.Error first. When a call fails, reading Result probably throws, so the handler never reaches the line that clears the busy flag. In the campaign-types handler, BusyCampanhas.IsBusy is set to false only inside the VALOR == 1 branch, so a failure leaves the spinner up. The search button also calls comboBoxTCampanhas.SelectedValue.ToString(). If the types never loaded, SelectedValue is probably null, and that call fails as well.

On the production side, each handler should check e.Error == null before reading Result. The busy flag should be cleared before that branch, and the selected value should go through Convert.ToString so a missing selection becomes an empty string. I'd rather have these local guards than a broad try/catch that hides the failure but can still leave the busy overlay on.

On the test side, CampaignTests needs the ServerFixture injected so a test can stop and restart the server. The test opens the gadget's home screen first, then stops the server, clicks BtnCampanhas and imgsearchcampanhas, and shows the screen. Restarting the server in a finally block matters because the fixture is shared across the "server" collection. A leaked stop would break every later test. The assertions check that the shown tree contains no "error", case-insensitive, and no "(busy". Summaries and messages get matching tests in their own files.

I also want to extend CampaignOrderRefusals. After the refusal that says the minimum for product 5440987 is 12, the test clears the box, types 12, sends again, and expects "Campanha enviada com sucesso". That proves the refusal does not leave the panel stuck.